Our 3dCart integration can only see a product's SKU, name, catalog id, redeem points and RMA period. That is too little to keep the BuyCALVINO web store in step with our listings. We want to read and write the rest of a product through the store's REST API: price, sale price, stock, categories, descriptions, images, dimensions, visibility, display text, extra fields, SEO fields and dates. We also want a manufacturer's last-update date. Without this, price, stock and content changes in our listings never reach the site, and the site's current values cannot be compared against ours.

Today the 3dCart Product model carries SKUInfo (SKU, Name, CatalogID) plus RedeemPoints and RMAMaxPeriod. Manufacturer carries ManufacturerID, ManufacturerName and Website. These classes are what the JSON from the store's REST API is bound to. Any field we don't declare is dropped on read and can't be sent on write. So anything that pushes a listing's price, stock, category or content to the store has nowhere to put it. The new Cart3DListing work gathers ListPrice, Msrp, SalePrice, OnSale, Quantity, HideProduct, NotForSale, PriceDisplayText, categories, images and descriptions from ProductListingSalesChannel and SearchSpringProduct. It needs a matching shape on the 3dCart side.

I'll mirror the API's own field names as plain auto-properties rather than build a separate DTO plus mapping layer. That keeps the names lining up with the JSON. Pricing and stock go under SKUInfo (Price, RetailPrice, SalePrice, OnSale, Stock), which is probably where the API nests them. The rest sits on Product: MFGID, ManufacturerID, dimensions, FreeShipping, Hide, NotForSale, DisplayText, selected ExtraField slots, Title, CustomFileName, MetaTags, DateCreated, LastUpdate and UserID. Categories become a List of a small Category class with CategoryID and CategoryName. Manufacturer gains LastUpdate.

The fields are not all non-nullable; RedeemPoints stays nullable. But most of the numeric, bool and DateTime fields are non-nullable, so a product sent with unset fields may go out as 0, false or DateTime.MinValue. The code that builds outgoing products still needs a look to make sure it fills or omits them deliberately. Stock is a double, while our Quantity is an int, so the conversion must be explicit. A test should pin that a pushed listing carries the expected Price and catalog id, for example 7.49 and 23402, and that a listing without a catalog id is handled separately.